When a printer scan starts, the window freezes while the system device query runs. Pressing 停止扫描 does nothing until the query comes back. Stop should take effect at once, and a scan that was stopped must not finish later and report a completion time.

The scan method awaits a short Task.Delay and then runs the Win32_PnPEntity ManagementObjectSearcher inline. Because that code runs on the UI thread, searcher.Get() blocks the message loop. GetInstalledPrinters and CheckIfPrinterConnected are also called synchronously further down. The per-device ThrowIfCancellationRequested only helps once enumeration is under way, and the click on 停止扫描 cannot be handled until then anyway. I'll move the query and both helper calls into Task.Run and pass the cancellation token, so the form keeps pumping. That is simpler than restructuring the scan, and the existing cancellation checks keep working on the worker thread. Edge case: a query that is still running after cancellation has to end without completing the scan.

To test this, I turn the WMI file into a fifo whose writer fills it after four seconds. Then I click 开始扫描, pump, and click 停止扫描. The test asserts that the writer is still alive and that 开始扫描 is back. After the writer joins, 扫描完成时间 must never appear.